Several methods in this class are harder to read than they should be. A comment above the query loop says Count is read again through COM on every pass, which is wrong and sends readers looking for a performance problem that does not exist. A boolean in the column check is named as if it held a column number. The string array passed to the views schema lookup has a name that suggests query parameters. A few values are held in one-use temporaries. I want the names and comments to describe what the code really does, and behaviour must not change at all.

In the query-definition loop, queryCount is fetched once through GetPorperty before the loop starts. The loop condition then runs int.Parse(queryCount.ToString()) on every pass. That repeats string parsing, but it makes no COM call. The comment says the opposite, so I am rewriting it to say that Count is fetched once and only its text is parsed again. I could move the parse out of the loop. That would not change behaviour, but it goes beyond this tidy-up, and an accurate comment is enough for now.

The flag in the column check starts false and is set to true when a name in com.RowLst matches the column name, after Trim and ToLower. It holds a boolean, not a number, so colFound fits better than colNo. In CheckQueryPar, the array passed to GetSchema("Views", …) is a set of schema restrictions, and the method already has a restrictions array for procedures. Naming it viewRestrictions keeps the two apart and drops the misleading "parameters".

Two temporaries go away. In the number conversion, returning Convert.ToInt32(numStr) directly behaves the same: any exception still reaches the existing catch. For the default date, I assign DateTime.Parse(DefaultValu).ToString("yyyy-MM-dd") straight to DefaultValu. If Parse throws, the assignment never happens, so DefaultValu keeps its value with "#" already removed. That matches the old behaviour.

The same cleanup is being done alongside in the companion file. There, ObjCurDBs becomes objCurData so it can no longer be confused with objCurDBs. The cast on the null argument to CallMethod is dropped. The unused objCount is removed. The closeConnection comment is corrected to say that openConnection sets the connection string again, so the connection can be reopened after closing. I still need to check that dropping the cast resolves to the same CallMethod overload.

A test should show that nothing has changed. The column check should still return 0 when a table column is missing from RowLst, and still match names regardless of case and surrounding spaces. The views lookup should still filter on com.MoreLst[0]. A "#…#" default should come out as yyyy-MM-dd, and an unparseable one should stay as it was with the "#" removed.